Alerts read back from the database don't carry a usable TM address. The alerts test inserts rows with a hard-coded tm_type of 0 and never checks which tag an alert points to. A stored alert for analog 1:2:4 should come back with TmAddr equal to analog 1:2:4, so operators and the web alerts list can tell which signal raised it. The test fixtures should write the real native type code, and the test should check the address.

Today the GetAlerts/RemoveAlert test in TmDataApiSqlTests inserts oik_alerts rows with tm_type as a literal 0 and tma from new TmAddr(1, 2, 4).ToTma(). It only asserts CanRemove and the removal flow. Nothing checks that the alert's TmAddr round-trips. With type 0, the type half of the address probably means nothing, so any mapping bug between the stored code and TmType would go unnoticed.

The column holds the server's native type code, not our TmType enum, so the fixture should write the value the server would write. I'll bind it as a parameter, unchecked((short)TmNativeDefs.TmDataTypes.Analog). That needs the Belbeno.Oik.Tm.Native.Interfaces using. I don't want to hard-code another number such as 2, because that hides what the code means and may be wrong. The unchecked short cast is there because the column is probably smallint, and the enum value's range still needs a look.

The new assertion pins the result: the removable alert's TmAddr must equal new TmAddr(TmType.Analog, 1, 2, 4). That means the type code and the packed channel/RTU/point are decoded together. The web API alerts test needs the same fix. It currently inserts a literal 2 and should use the same native code, then check that the serialized "tm" field matches the address string. If the reading code does not yet map native codes to TmType, that mapping has to change too, or this test will fail.